The PostBack helper in the site test fixture lets a change carry a null value, and a null silently drops that field from the posted form. SelectedValue is declared as possibly returning null, so its caller needs a null-forgiving operator. Neither nullable case seems to fit how the helpers are meant to be used. The signatures should say plainly that every change posts a value and every select yields one, so tests read honestly.

Right now PostBack takes changes as (string Name, string? Value) tuples. For each change, and for the appended __EVENTTARGET entry, it removes any existing field with that name and adds the new value only when it is not null. So a null value doubles as "remove this field", which is presumably there to mimic unchecking a checkbox. SelectedValue returns string?, yet it is documented as returning the selected option's value, else the first option's. The select loop in PostBack already asserts non-null with the null-forgiving operator. These annotations suggest cases the helpers should not handle, or do not handle usefully.

I'll make Value a plain string and always re-add the field after removing it. I'll also make SelectedValue return string and drop the null-forgiving operator at its call site. I'm choosing this over keeping null as a removal signal because a hidden meaning in a tuple element is easy to miss. If a test really needs a field gone, that deserves its own explicit form. Any test that passes null as a change value still needs a look, and the compiler's nullable warnings should surface those calls. I also need to check that SelectedValue really produces a value on every path, including a select with no options. The existing tests posting changed selects and inputs should keep passing unchanged.